The design-time localization helper decides whether a control type is localizable, and which properties to localize, by comparing hash codes of types instead of the types themselves. A hash code is not an identity, so two different types can in principle collide and be treated as the same, and the style is inconsistent with the validator checks that already compare types directly. The identity checks should be made exact and consistent, with no change to which controls are supported or which property lists they get. The InstanceDescriptor conversion path should also be tidied while this code is being touched.

Right now the method that answers "is this type localizable" starts with a null check on t. It then computes int hc = t.GetHashCode() and compares it against typeof(Label).GetHashCode(), typeof(TextBox).GetHashCode(), and so on through the list of web controls. The validator checks in the middle, such as CompareValidator and ValidationSummary, already use t == typeof(...). So one method mixes two idioms. The property-list method does the same thing. It builds an ArrayList seeded with "Text", "ToolTip", "dir", "StatusText", "AlertText" and "ConfirmText". It takes hc from t and then branches on hash-code equality to add or remove entries for CulturePicker, CultureListItem, HyperLink, Image, TextBox, ListBox, AdRotator and the rest.

The trouble is that equal hash codes do not mean equal types. Type.GetHashCode is good enough to spread types across buckets, but nothing promises it is unique. A collision would quietly classify an unrelated type as, say, a Panel and hand back the wrong property list. Comparing Type references is both the correct identity test and the cheaper one. It also matches what the validator branches already do.

I'll swap every hc comparison for t == typeof(X) and drop the hc locals in both methods. I'm not switching to is, IsAssignableFrom or IsSubclassOf. Those would change behaviour, because subclasses of these controls would start matching, and for the property method the order of the branches would start to matter. For example, ImageButton derives from Image, and CheckBoxList, ListBox and DropDownList share a base class. Exact identity keeps today's semantics: only the listed concrete types match. A switch or a dictionary lookup keyed on Type would be tidier, but it is a larger rewrite than needed to fix the comparison itself.

On edge cases: the first method already returns false for a null t before doing any comparison, so nothing changes there. In the property method, the old code called t.GetHashCode() unconditionally, so a null t threw at that point. Once that line is gone, a null t simply fails every equality test. It then falls through to whatever the method does after its last branch, which still needs a look. Callers probably never pass null, but I shouldn't assume it. Types that come from a different load context would fail identity comparison. They could also have differed by hash code before, so I don't expect a real regression there.

Separately, in the converter's InstanceDescriptor branch, the code allocates new Type[0] just to look up the parameterless constructor of LocalizedTypes. Type.EmptyTypes expresses the same thing without the allocation, and the resulting descriptor built from that ctor stays as it is. Nothing outside these methods needs to change, since their signatures stay the same.

A test should go through every supported control type and assert that the first method returns true. It should also assert false for null and for an unlisted type, such as a control subclass. For the property method, the test should pin down the exact list for each case. TextBox should give "MaskExpression" in place of "Text". CulturePicker, CheckBoxList, ListBox and DropDownList should gain "Items". Image and ImageButton should swap "Text" for "ImageUrl". HyperLink should keep "Text" and add "ImageUrl" and "NavigateUrl". AdRotator should gain "AdvertisementFile". Finally, converting to InstanceDescriptor should yield a descriptor whose member is the parameterless constructor of LocalizedTypes.